Some local variable names in the road-map code are misleading. `up` holds `Vector3.forward * 5`, which is a horizontal offset along Z, not a vertical one. In `KartenFeld.addNew`, the ID that the method actually stores and compares is called `unusedId`. These names make it hard to see how neighbouring map cells get filled. Rename them to say what they hold, and change no behaviour.

In `StrassenKarte`, each road registers itself in its own cell and in the eight cells around it. The offsets are `right = Vector3.right * 5` and `up = Vector3.forward * 5`. Calling the Z offset `up` suggests Y, so the nine `addNew` calls look like they step vertically. I'll rename it to `forward` to match the vector it holds. In `KartenFeld.addNew`, `unusedId` is the road's instance ID. It is compared with `this.id` and then assigned to it, so it is clearly used. I'll call it `strassenId`.

Both are local renames, so I don't need to check any other callers. The nine offset combinations must stay exactly the same, with only the name swapped, so that the set of cells covered doesn't change. I'll keep the existing comment, since it still describes the duplicate-skip rule correctly: only consecutive repeats are skipped. I won't touch that behaviour here. A test, if any, should confirm that the same cells receive the same roads as before the rename.